Deserializing a JSON document into a class with a property declared as plain object does not give back usable data today. The type-name lookup for that case either fails or loads a type by name. Such properties should read back as a generic JSON object, so callers can inspect the fields without supplying a concrete type.

Right now ResolveType, when asked about typeof(object), returns Type.GetType(typeName, true). That throws whenever the name is missing or can't be resolved. When it does resolve, the payload decides which concrete type gets built. An object-typed property such as Holder.Value has no declared shape, so the sensible result is the untyped JSON tree. I'll make ResolveType return null for object and relax its annotation from NotNull to CanBeNull. I prefer that to sending object through GetTypeSurrogate and an ITypeSelector: a selector keyed on object would be an odd extra hook for what should simply be the default.

The callers of ResolveType still need a look. They must treat null as "keep the JsonObject" rather than dereferencing it. Non-object types still go through the selector path, which stays as it is. The test round-trips a Holder whose Value is a Sample with Name "a". It checks that the value comes back as a JsonObject whose "name" entry is "a", which also pins the lower-case member name the serializer emits.